The code that writes MID metadata into Revit family documents uses meaningless local names for each family parameter it creates: familyParam, familyParam1 through familyParam11, familyParam01 through familyParam022, and categoryObj2 for the category being validated. When reading or reviewing these blocks you have to look at the string passed to AddParameter to learn which parameter a variable holds, and the numbering is inconsistent between methods. Please give these locals descriptive names that match the metadata they carry. Nothing observable should change: the same parameters, formulas, categories, logging and transactions as today.

Several methods in this class open a family document, optionally reassign its category, and then add a run of "MID/..." parameters inside a transaction. They set each one with FamilyManager.SetFormula to a quoted string, an integer conversion, or a boolean expression like "1 > 0". Each AddParameter result goes into a one-off local that is used exactly once, in the next SetFormula call. The names carry no meaning. In one method familyParam3 is "MID/engineVersion". Elsewhere the same name holds "MID/accessType". familyParam11 sits between familyParam2 and familyParam3, and the later method switches to a zero-padded scheme running from familyParam01 to familyParam022. The category local is called categoryObj2 in two methods, though no categoryObj1 appears in the code that drives this.

The fix is to name each local after the metadata key it represents, camel-cased, with a Param suffix. That gives accessTypeParam, tenancyIdParam, inputsBase64EncodedParam and so on, plus isMidElementParam for "MID/isMIDElement". The category local becomes familyCategory, since it is the category assigned to ownerFamily.FamilyCategory. I considered dropping the locals entirely by passing AddParameter's result straight into SetFormula, or a small helper that takes a name and a formula. Both would be bigger structural edits. The request is readability without behavioral change, so a pure rename keeps the edit reviewable and trivially correct.

The risk in a rename like this is a mismatched pair. That happens when a new name on the AddParameter line doesn't match the one on the SetFormula line, or when a renamed local collides with another name in scope. Each variable is declared and consumed in adjacent statements, and each method has its own scope, so reusing names such as accessTypeParam, variantIdParam, revitVersionParam and isMidElementParam across methods is fine. Inside a single method every key is added once, so no duplicate declarations arise. The locals declared inside if blocks or try blocks, like publisherNameParam and inputParametersParam, stay block-scoped as they are now. I need to make sure none of the new names shadow an existing method parameter. The inputs are named accessType, variantId, inputParameters and so on, without the Param suffix, so there is no collision. I also need to keep the string literals, group and spec ids, and formula expressions exactly as they are, including the Replace of double quotes with two single quotes for publisherName, productName and assemblyName.

In the category blocks, the renamed familyCategory must replace every use. That covers the lookup via GetCategoryByName, the null check, the IsAppropriateCategoryId check, the reset to null after the warning, and the assignment in the "Change Category" transaction. Missing one would not compile, so the compiler catches that case. A subtler slip, such as passing the wrong variable to a SetFormula, would still compile because every local is a FamilyParameter. So I will compare each pair carefully rather than relying on the build.

Nothing outside this file should need to change. These are method-local identifiers, and no public signature, logged message or transaction name is touched. The Logger.Info and Logger.Warn text stays identical.

There is no existing test for this that I can lean on. A useful check would generate a family through each affected path and assert that every "MID/..." parameter exists with the expected formula. That would catch any crossed pairing between a name and its value. Failing that, a build plus a manual run that inspects the resulting family's parameters in Revit would confirm the output is unchanged.